In the attribute bar's InitGeneralObjects, the collector's reference list sits in a local called obj0. The name says nothing about what it holds, so the index-to-field wiring is harder to read and check against the prefab. It should get a descriptive name, with behaviour unchanged. The same naming cleanup is going on in related UI components.

In Com_AttributeBar.InitGeneralObjects, collector.ReferenceMap is read into a local named obj0. It is then indexed 0 through 6 and cast into m_Obj_Stat, the five m_UTog_Stat toggles, and the ExportUI handed to the new Com_GreenBatAttribute. The comment already warns that the indices must match the prefab's collected order, because a wrong order leaves nulls from the as-casts. With a name like obj0 it is easy to lose track of what is being indexed. Renaming the local to referenceMap ties each index straight back to the collector's field. I'm keeping the local and not inlining collector.ReferenceMap at every use, because that would make each line longer for no gain. Com_AttributeBar2 has the same obj0 local, so it gets the same rename in the same sweep.

The rename is purely local. The indices, cast types, assignment order and the OnInit call all stay exactly as they are. No test should see any difference: initializing against the same prefab should still fill every field the same way, with no new nulls.